Saving a newly created business object, such as a user or a user right, a second time adds another row instead of updating the first. Callers who create an object, save it, change a field and save again end up with duplicates and stale data. A second save should update the row that the first save inserted.

Objects built with the parameterless constructor pick insert or update from an _isNullInstance flag. Going by the ReportFilter and configuration classes, that flag probably stays true after the insert, and _valueCache stays empty. So every later Save inserts again, and DoUpdate has no row to write into. The fix I want in each class is to keep the inserted row as the cache and clear the flag once the insert succeeds. I prefer that to reloading from the database after every insert or to removing duplicates in the data layer, because the key is already read from CurrentKeyValue right after the save. User and UserRight probably follow the same pattern, which I still need to check.

The tests in this file should pin that down. Saving a user a second time after NewUser, and saving a reloaded copy, must leave exactly one row in t_User. The stored password must still be the MD5 hash. A new user saved through SaveWithTrans must pass User.Check. For rights, instead of calling Grant(2, 10), I save a UserRight for user 2 with menu 12, change it to menu 10 and save again. That second save should update the same row rather than insert a new one.